The test method names in the menu test class start with tags like J1_, J2_ and J3_. These tags are not explained anywhere in the tests. They clutter the runner output and tie the names to a grouping that readers have to decode. The test names should read as plain descriptions of the behaviour they check, such as first launch writing defaults or continue loading the saved scene. The prefixes should go, the rest of each name should stay as it is, and the tests should behave exactly as they do now.

Every test in the menu test class carries a short tag at the front of its name. There is J1_ on the first-launch, panel-button, tutorial and later-launch tests, J2_ on the new-game difficulty theory, and J3_ on the continue and progress-bar theories. The rest of each name is already a full snake_case sentence that says what the test checks. So the tag adds nothing a reader needs. In the runner it pushes the meaningful part to the right and groups tests by a label whose meaning lives outside the code.

The fix is to drop the leading tag and keep the descriptive remainder unchanged. One option is to keep the grouping in another form, for example xUnit traits or nested classes. I don't want that here, because the ask is simply readable names, and adding a grouping mechanism would bring in structure nobody asked for. Renaming the methods is the smallest change that gives the wanted output.

Nothing about behaviour changes. The [Fact] and [InlineData] attributes, the parameters (button, back, panel, hardnes, save, scene, state) and the bodies all stay as they are. The theories keep their data rows, such as save 29 and 31 mapping to "Level-9.END" and the easy, hard and ultra-easy buttons writing 0, 1 and 2. Parameters and helpers can't clash, since only the method names change and none of the new names collide with each other. Other test classes may carry the same kind of prefix, and those should get the same treatment so the naming stays consistent. I should also search the project for anything that refers to these tests by full name, such as CI filters or docs, since a filter on the old names would silently match nothing.

No new test is needed. What matters is that the suite still discovers and runs the same number of cases with the same outcomes, and that no runner filter depends on the old names.